The stages that add responses report are named inconsistently. One is named after its timing relative to the add, another is an ongoing action, and a third uses "After" where the others use different forms. Responses coming out of the category-config plugin path and the asset-add path are therefore tagged with stage names that read oddly side by side and don't say what each phase is. The stages should have short, consistent names for the validation phase, the add itself and the post-add step. Every place that builds a response should use the new names, and the reported outcomes should stay the same.

In this category-config code, every response is built with AddStage.AddingAsset. That covers the failure when the master plugin cannot be loaded, the per-item success entries carrying the plugin's display name, the final success Response for MasterPlugin.DisplayName, and the pass and fail results after Validate. The asset-add code tags its validation failures with AddStage.BeforeAdd and its "New asset added" entry with AddStage.AfterAdd. So the three values mix a timing prefix, a progressive verb and an "After" prefix, and none of them names the phase plainly.

I'm renaming the enum members to Validation, Add and PostAdd. The other option the code suggests is to keep the old members as aliases beside the new ones. I'm not doing that, because two names for the same stage would let the inconsistency creep back. A plain rename makes the compiler find every caller. In this file the change is mechanical: each AddingAsset becomes AddStage.Add. The success flag, messages, asset ID and data arguments stay exactly as they are, so behaviour doesn't move. Nothing here uses the validation or post-add stages. Those uses live in the asset-add code, where BeforeAdd becomes Validation and AfterAdd becomes PostAdd.

I still need to check anything that depends on the stage by name rather than by value. That could be a string conversion written into logs, a persisted setting, a switch in a UI that lists responses, or a resource lookup keyed on the member name. Any of these would change visibly. If the stage is ever stored as text, old entries would no longer parse. Integer values only stay stable if the member order in the enum definition is kept, so I'll preserve that order.

Tests should check that, in this file, the failure for an unloadable master plugin, a failed Validate and the successful per-item and final entries all report the Add stage with unchanged success flags and messages. On the asset-add side, they should check that validation failures report Validation and that the "New asset added" entry reports PostAdd. Existing tests that mention the old member names need updating so they compile.